The GIST EPG plugin no longer builds against the current PMC base library. Its source still imports the old scheduler namespaces. It also uses flag names on EPGEntryDescriptionFlags that the base library no longer declares, such as FlagPrimeTime, FlagLivePlay and FlagFeaturedPlay. In addition, the simple name PTraceConfig now appears to be ambiguous.

I want the plugin to compile again against the base library as it stands today. The program-entry flag properties (prime time, black and white, subtitles, audio description, multi-language, live, featured) must read and write exactly the same bits they did before.

This file exposes a set of boolean properties over a Flags value. Each getter masks Flags with one EPGEntryDescriptionFlags member and compares the result to that member. Each setter either ORs the member in or clears it with an AND-NOT. A comment notes that these properties all route through Flags, so setting one on an entry without a description allocates it, while clearing one when all flags are zero does not. The file also imports BraviVia.PMC.Base.Scheduler and BraviVia.PMC.Scheduler. A sibling PVR facade file imports the former as well, so the build breaks at the very first using directives.

There are three causes. First, the scheduling types now live under BraviVia.PMC.Base.Schedule. Second, the flag enum dropped its "Flag" prefix. Most members only lose the prefix, but FlagLivePlay has become LiveEvent and FlagFeaturedPlay has become FeaturedEvent. Third, PTraceConfig now probably resolves in more than one imported namespace once the new imports are in place. I want the EPG copy, so I add an alias that pins PTraceConfig to BraviVia.PMC.Base.EPG.PTraceConfig rather than qualifying every call site.

One alternative is to put compatibility shims back into the base library: a Scheduler namespace, plus obsolete enum members that alias the new ones. I don't want that. Other consumers are already moving to the new names; the settings code, for example, is switching from ChannelListEditMode.AddToList and MoveInChannelList to AddRemoveChannels and ReorderChannels. Duplicate enum members would also make the flags enum harder to read and to debug. The plugin is the side that is out of date, so the plugin is what changes.

The renames need care. Prefix-only renames are mechanical, but LivePlay becoming LiveEvent and FeaturedPlay becoming FeaturedEvent change the wording, not just the spelling. I still need to confirm in the enum declaration that these are the same bits and not new, separate flags. If the values shifted, entries that are already stored or serialized would decode differently.

I am not touching the setter shape. It keeps the existing "Flags = Flags &= ~X" form and the routing through the Flags property, so the allocation behaviour described in the comment stays exactly as it is. The sibling description class reads _flags directly in its getters but writes through Flags in its setters so that a change notification fires. It gets the same member renames and the same namespace fix.

Beyond this file, every file in the plugin and in the settings and PVR projects that imports the old scheduler namespace has to move to BraviVia.PMC.Base.Schedule. Other files that pull in both PTraceConfig sources need an alias as well. The ChannelListEditMode call sites in the channel favourites settings need their renames too.

The first check is a clean build of all affected projects. After that, a test should go through each flag property in turn. Setting a property should make it read true and leave the other flags untouched. Clearing it should make it read false. Clearing a flag on an entry with no description should not allocate one. I would also check the numeric value of Flags after setting the live and featured properties, so that a mistaken rename to a different bit is caught.